When a user changes their password, the new password and its history entry are saved under the login named in the request. That login is not necessarily the user whose current password was just checked. The change should always land on the account that owns the access token. Otherwise a mismatched request can leave the verified account unchanged and alter or record history against another login.

The handler does several things in order. It checks the supplied current password against the user behind request.NetworkAccessToken. It then runs an UPDATE that sets @Password to the decrypted NewPasswordHashsumEncrypted. Then it inserts the same value into PSM_USER_PASSWORD_HISTORY. Both statements bind @USER_ID to request.Login, so the account being written can differ from the account that was verified. The fix is to bind @USER_ID in both commands to the token's login: cast request.NetworkAccessToken to Security.Network.IMilerelUserToken and read SeatInformation.Login. That is the same cast the handler already uses to build its connection string, so the identity the password check relies on and the identity being written come from one source. I'll leave @ADDOPER as request.LoginUser, since that records who performed the operation, not whose password it is. I'll also fix the misleading comment above the history insert. It says "previous password", but the insert stores the new one.

The rowsAffected <> 1 guard stays. If the token's login has no matching row, that guard is still what reports the failure. A test should send a request whose Login differs from the token's user. It should then assert that the token user's row is the one updated, and that the history row carries the token user's login with ADDOPER taken from LoginUser. I should probably also check whether any caller depends on Login pointing at a different user.